The fluent binding builder hands callers stage types whose names are unclear and live outside the library's public namespace. This affects the stage returned after choosing two or three sources, the one returned by WithUpdateCondition, and the one returned by WithFunc. Code that stores a stage in a variable, passes it to a helper, or writes its own extension methods has to spell those names out, which is unreadable and fragile. These stages should be exposed as readable interfaces in Fennoro.DataBinder: IPropertyBinding, IFuncBinding2, IFuncBinding3 and IConvertiblePropertyBinding. Binding behaviour must not change.

Right now the two-source builder, KPFKFBGAPPCLBFKBOFDHCCGFEEMELAICLMNA, implements an interface named PAFPMOFNAFGNICIFEBNNEGIFKIAGAFJLBICD. Its WithUpdateCondition stores the predicate in _updateCondition and returns this typed as that interface. Its WithFunc wraps func, the condition and both sources into a computed source. It then hands that to the protected helper CDLBPCCOPKJHFCGMIMDIABNGNKMJPAKDJMDF on the shared base. The helper builds an MLEMKNHANBNKFBPGIAOHHHLKDLIJOLOEPEMO with an identity conversion and returns it as NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH<TOwner, TDst, TDst>. The three-source builder follows the same pattern through LHPHFJHOICFPJNLKJDDAFJKLCIFALGJFCJBA and takes no update condition. So everything a caller can name at these points is an unclear identifier in the internal namespace.

I want the public surface to speak in terms of Fennoro.DataBinder. IFuncBinding2 and IFuncBinding3 are the stages after picking sources. IPropertyBinding is what WithFunc and the base helper produce, and IConvertiblePropertyBinding is what single-source From returns. The target-first entry interface in the new file already declares its single-, two- and three-source From overloads with these return types. The builders therefore have to implement and return exactly these types, or the compiler will reject them as implementations. In this file that means adding the using for Fennoro.DataBinder. It also means switching the implemented interfaces on both builders and retyping the helper, WithUpdateCondition and both WithFunc methods. The method bodies stay as they are.

I considered two alternatives. One is to keep the old interfaces and add a using alias. An alias is file-local, so callers would gain nothing. The other is to have the new interfaces inherit from the old ones, which leaves two names for the same stage and keeps the unclear one reachable. A straight retyping gives one name per stage, and every call chain written against the fluent methods keeps compiling, because the method names and arguments do not change.

Some details need care. WithUpdateCondition returns this, so the class itself must implement IFuncBinding2 for the return to type-check. Its documented rule still holds: it mutates the stage and must be called before WithFunc. The base helper returns a new MLEMKNHANBNKFBPGIAOHHHLKDLIJOLOEPEMO as IPropertyBinding, so I need to confirm that class now implements IPropertyBinding<TOwner, TSrc, TDst>. The generic order matters too: IPropertyBinding<TOwner, TDst, TDst> with the same TDst twice, which matches the identity conversion.

Other files move in step. The four-source builder's WithFunc returns IPropertyBinding. The target-first builder's From overloads return IConvertiblePropertyBinding. The finishing extension method now extends IPropertyBinding and loses its old usings. That last point matters: if any stage still returned the old type, the extension would no longer apply to it and chains would break at the final call. I still need to search the project for leftover references to NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH, PAFPMOFNAFGNICIFEBNNEGIFKIAGAFJLBICD, LHPHFJHOICFPJNLKJDDAFJKLCIFALGJFCJBA and NGDHPEDBLJHBMNFFJIIFBEIIONFFPLDPFOHG. I also need to decide whether their declarations go away.

A test should do two things. First, build full chains for one, two, three and four sources, with and without WithUpdateCondition, and assign each intermediate to a variable typed as the new interfaces. That proves the public names are what the API hands out and that the finishing call accepts the result. Second, it should check that behaviour is unchanged. With two sources, a false predicate must keep func from running and the target from changing. With three sources, every source change must run func. In every case the target setter must receive the computed value unchanged.